The swap-sides routine in the grid diff view holds the left and right file names and grid data sources in locals called tempFileName, tempTable, tempFileName2 and tempTable2. The "2" suffix gives no hint which side each value came from, so the cross-assignment is hard to read and easy to get wrong when edited. Rename these locals so each one states its side and what it holds. Behavior must not change.

When CanSwapSides is true, the swap method reads cbFileA.Text and leftGrid.DataSource into tempFileName and tempTable, and cbFileB.Text and rightGrid.DataSource into tempFileName2 and tempTable2. It saves each grid's layout to a MemoryStream. Then it calls selectFile for the left side with the right's name, sets leftGrid.DataSource from the right's data, and restores the left layout from rightStream. It does the mirror for the right side. The logic is correct, but a reader has to trace "2" back to cbFileB to see that. The nearby code already names things by side, such as leftStream, rightStream and the comment about layouts moving across, so side-based names fit.

I'll rename the locals to leftFileName, leftDataSource, rightFileName and rightDataSource. The object type stays, since DataSource is untyped. The tempData swap of leftTable further down is a different pair, so I leave it alone. These are method-local names, so nothing else in the file or project needs to change. A test should swap two loaded files and check that file names, data and column layouts land on the opposite sides, the same as they do now.